The command-line handling in Form1 only compiles when the compiler infers the loop variable's type. Under stricter project settings, such as inference off or strict typing, the build fails or the switches are treated as Object. The code should build and parse switches the same way under either setting.

Both 個別パラメータ指定による起動時 and 起動時終了時等指令解釈 loop with For Each str In My.Application.CommandLineArgs and give str no type. With Option Infer on, str becomes String and everything works. With inference off, the loop no longer declares a typed variable. It is then either undeclared or Object, depending on the other options. Calls like Mid(str, 1, 1) and Mid(str, 2) then need late binding or fail outright under Option Strict.

The smallest fix is to declare str As String in both loops. CommandLineArgs is a collection of strings, so no conversion happens and the parsing stays exactly the same, including the case handling of the switches. I prefer this to changing project-wide Option settings, because it makes these loops independent of those settings. Other untyped For Each loops in the project probably need a look too. A useful check is to build with inference off and strict on, then confirm that the same arguments still select the same actions.